Full-text search returns nothing when the project's own folder has the same name as a folder the search skips, such as "Release". Files inside that project should still be found. Only matching subfolders inside the project should be skipped.

FullTextSearch on CodingManager skips build-output style folders, and "Release" is probably one of them. The check probably looks at segments of the full path, not the path relative to the project root. If so, a project whose root folder is itself named "Release" matches the exclusion, and every file in it is dropped. I want the exclusion applied only to directory names below the project root. I don't want to remove "Release" from the excluded list, because real build output inside projects should stay out of results. I still need to look at where the filter runs and how the walk treats the root directory.

The test creates a project named "Release" through TestProjects.CreateAsync. It searches for "healthstatus.healthy" in lowercase, so matching should be case-insensitive. It asserts that a result ends with HealthManager.cs. Backslashes are normalised first so the test passes on Windows paths too.